On the settings page, the Modbus proxy port field displays the backup forwarding port, not the configured proxy port. Anyone checking or editing the Modbus proxy setting sees the wrong value and may save it over the real port. The field should show the proxy port actually stored.

When PageSetManager fills the Share settings controls, it sets tbShareModbus.SelectedIndex from HComm.Set.Share.ProxyEnable. It then sets tbShareModbusPort.Value from HComm.Set.Share.ForwardPort. That property is the one already used for tbShareBackupPort a few lines above, so this looks like a copy-paste slip: the Modbus field echoes the backup port. The fix is to read HComm.Set.Share.ProxyPort for that control. I won't add a fallback or any special handling, since the other fields already map one-to-one onto their own properties.

I still need to check the save path. Wherever the form writes tbShareModbusPort back, it should assign to ProxyPort and not ForwardPort, or the round trip stays broken. I also need to confirm ProxyPort's type and range fit the spin control the way ForwardPort's do.

A test should load settings where ForwardPort and ProxyPort differ and assert that each control shows its own value. It should also save and reload, and check that neither port is overwritten.